MainMenuButton carries small bits of dead weight. getScreenRect stores its result in a local variable only to return it on the next line, and LateUpdate fetches a RectTransform component that is never used. Please clean these up so the code reads clearly and LateUpdate skips a wasted GetComponent call every frame. Behaviour should stay the same.

In getScreenRect, the world-space corners are converted to screen points through referenceCamera. A Rect is then built with Rect.MinMaxRect from the min and max of the four corners, shrunk inward by margin. That Rect goes into a local named rect and is returned right away. The local does nothing, so returning the MinMaxRect expression directly reads better and computes the same value with the same arguments.

In LateUpdate, after the enabled check, the code calls GetComponent<RectTransform>() into rt. The parts of the method I'm touching never read rt, though I still need to confirm that across the rest of LateUpdate before I drop it. If it is unused, deleting the call saves a component lookup every frame, and GetComponent has no side effects worth keeping. A test should check that getScreenRect gives the same rect for a known set of corners and margin, and that LateUpdate behaves as before.